In the Documentos controller, every endpoint stores the request's absolute URI in a local called t_str_ipUsuario. The name says "user IP", but the value is the request URL. The actual IP comes from GetUserIP() and is concatenated right next to it in the logged string, so anyone reading the logging call can easily mistake one for the other. The local should be renamed in each endpoint to say what it holds, and the logged output and behaviour should stay exactly as they are. The same kind of rename is being done in the Servicio controller.

Each action in this controller follows the same pattern. It gets the usage-logging service, reads HttpContext.Current.Request.Url.AbsoluteUri into t_str_ipUsuario, resolves the user id, and then calls f_int_registrarPeticion. The second argument is built as "[" + GetUserIP() + "] [" + t_str_ipUsuario + "]". The first bracket holds the caller's IP and the second holds the full request URI. Because the local is named as if it were the IP, the line reads as if the IP were logged twice. A maintainer could "fix" that by swapping in a real IP source and lose the URI from the log.

The problem is only the name, not the logic. I want a neutral name that describes a URL. I'm choosing t_str_direccion. It keeps the t_str_ prefix convention used throughout the file and it is Spanish, like the surrounding identifiers. The Servicio controller is getting t_str_url for the same value, replacing t_str_nombreContrato, which was misleading in its own way. I could match that name exactly. Either is accurate, though, and the rename is local to each method, so the two names never meet. I'll use t_str_direccion here.

I'm not extracting a shared helper that builds the "[ip] [url]" string. That would be a tidier refactor, but it is a larger change than the confusion calls for. It would also touch the methods that log different module and function names, such as "equipos"/"f_arr_listarEquipos" versus c_str_modulo or "doc". I want this to stay a mechanical rename.

The occurrences to update are f_str_enviarDocumentos, f_str_confirmarDocumentos, f_str_consultarCampos, f_str_consultarEvaluaciones, f_str_listaServicio, the f_arr_listarEquipos path, and f_str_obtenerFlujosTipoDocumento. In each method the local appears twice: once at the declaration and once in the f_int_registrarPeticion call. Both uses must change together or the method won't compile. I should search the whole file for t_str_ipUsuario afterwards, including any methods I'm not touching, so no stale references or shadowing issues remain. The name is method-scoped, so there's no chance it collides with a field.

This has no edge cases in behaviour. Argument order, bracket formatting, module names, and payloads such as subtipo, idCot, the empty string, and id_tipoDocumento all stay identical. I am leaving the existing comments about what gets logged alone. They describe payload content and don't refer to the variable name.

No new test is really needed for a rename. Compiling is the main check. If there is a test that captures the string passed to f_int_registrarPeticion, it should show that the second argument is still "[<ip>] [<absolute URI>]" for at least one action. That confirms the URI still lands in the second bracket and nothing was swapped during the rename.